List rows in the UI share one object name, so a command that takes an object path can only ever reach the first matching row. Tests need to click or read a specific row, such as the third entry of a list. Paths should accept an index on a name segment, for example "Name[2]", to pick the n-th active object of that name counted from 0. Plain paths should keep behaving as they do now.

Right now the path-taking command joins the arguments into strPath and hands it straight to UnityHost.Find. That returns a single object per path, so when a list spawns several rows with the same name there is no way to tell them apart. My fix is to resolve the path myself only when it contains a "[". Paths without a bracket still go through UnityHost.Find, so existing tests keep their behaviour. For an indexed path I split on '/', start from UnityHost.Roots and then walk Children of the object found so far. At each level I take the active object whose name matches, skipping iIndex of them first.

A segment without a bracket counts as index 0. I only treat the bracket as an index when it is not the first character and the segment ends with "]". int.Parse will throw on text that is not a number, and I can live with that in a test host. Inactive objects (activeSelf false) are not counted, so the index matches what is visible. The path has to begin at a root object, and the doc comment says so. Tests should check "Row[0]" against "Row[2]", an index past the last row (expect the "no active object" error), and that an unindexed path still works.